When C# code calls a method on a variable or a named identifier, such as Speed.Reset(), the Lua output emits obj:Reset() but leaves the receiver untouched. Plain member access like Speed.Value does rewrite the receiver, to Variable(7). or names.X. Method calls should get the same receiver rewriting and still use Lua's colon call syntax. Without this, the generated Lua refers to names that don't exist.

In the branch for a dot token whose parent is a SimpleMemberAccessExpression, the code first checks whether the grandparent is an InvocationExpression. If it is, it pushes ":" and returns at once. Only for non-call accesses does it go on to look up the previous token through VariableService.FindByName and the name lookup, replace the last lualized entry with a Variable(id) form or a "names."-prefixed form, and then add the dot. So the early return skips the receiver rewrite for every method call. Speed.Foo() comes out as Speed:Foo() instead of Variable(7):Foo().

The fix is to pick the separator up front, ":" for invocations and the token's full string otherwise, and let both cases run through the same lookup path. Every branch that used to add token.ToFullString() now adds that chosen separator. I could move the invocation check into each of the three exits, but that repeats the condition three times. Computing it once keeps the rewrite logic in one place. One thing stays: for invocations the colon still does not carry the dot token's trivia, while plain access still keeps its full string. Tests should cover a call on a known variable (Variable(id):Method()), a call on a named identifier (names.X:Method()), a call on an unknown receiver (obj:Method() unchanged), and plain member access, whose output should stay the same.